A few calculator results are wrong or never come back. n! for a value beyond the int range, such as 1E10, hangs the calculator instead of showing infinity. Adding 1/50 and 1/50 shows a decimal instead of the fraction 1/25, apparently because the unreduced denominator is too long. Converting a value just under 1 to degrees-minutes-seconds can end with 60 minutes instead of 1'0'0. Each case should give the expected result, and regression tests should keep them fixed.

Factorial loops with an int counter while `i <= val.Value`. For 1E10 the counter overflows before it can pass the bound, so the loop never ends. The product reaches infinity long before that, so I plan to also stop the loop once `result` is infinite. That keeps the existing loop and ends it where the answer is already fixed. The test has to guard against a hang, not just check the value. So I run the key sequence in a `Task.Run`, assert that `Wait(10000)` returns true, and compare the result with `double.PositiveInfinity` formatted in `CalcState.DefaultCulture`.

For fractions, `Normalize` decides with `val.IsFraction()` on the unreduced value. Adding two fiftieths probably gives a four-digit denominator first, so the display falls back to a decimal even though 1/25 fits. Checking the reduced value (`Yakubun()`) instead is the smallest fix. The test asserts "+1/25." for 1/50 + 1/50.

In the sixty conversion, rounding the seconds up to 60 already carries into the minutes. Nothing carries minutes of 60 into the degree, so I add that step right after. To get there I enter 1 − 1E−14, using exponent entry with sign change, and expect "1'0'0". That input depends on the negative exponent surviving `KeyValue.Clone`, which does not copy `IsExponentMinus` today, so the clone needs to copy it too. The display has a similar gap: digit counting treats a leading "0" specially but not "-0". I'll cover both in the other test file, checking the clone's exponent sign and the mantissa of −1/7.